When no project is active, or the active project's folder is gone, both "Projektdaten laden" and "Projektdaten speichern" show the same German warning. Each one builds that warning itself, so the text lives in two places. Any future dialog that needs an active project would have to copy it again, and the copies could drift apart. I want one shared definition of the no-active-project warning that every dialog uses. The visible behaviour should stay the same: the same wording and the same exclamation icon, with each dialog's own title in the caption.

Right now `hasActiveProject` calls `load()` and returns true only when `active` is non-empty and `Directory.Exists(projectDirectory())` holds. It shows nothing to the user. Both `showProjectLoad` and `showProjectSave` check it, and when it is false each one shows its own copy of the message "Es ist kein Projekt aktiv." plus the hint to pick or create a project, with `MsgBoxStyle.Exclamation`, and then returns False. The only difference between the copies is the caption: "Projektdaten laden" in one, "Projektdaten speichern" in the other. Keeping one message text in two places is the problem to fix.

I'll move the message into `hasActiveProject` itself and pass the caption in as a parameter. Each caller then shrinks to a single line that returns False when the check fails. Another option is a separate helper that only shows the warning, with callers still writing the If block. That keeps the check free of side effects, but the extra helper brings no benefit, because every caller of the check shows the warning anyway. Still, folding the warning into the check means the function now shows a dialog, so I'll add a doc comment to it that says so. Any other caller that relies on it staying silent would now get a popup. I need to search the project for other uses of `hasActiveProject` before changing its signature. Adding the required `title` parameter will break those callers at compile time anyway, which makes them easy to find.

Behaviour on the happy path does not change. `load()` still runs first, and True is returned without any dialog. When the check fails, the same text and icon appear under the caller's title. A test should cover three cases: an empty `active`, an `active` whose folder does not exist, and a valid project. The first two should each show exactly one warning with the right caption and return False. The valid project should show no dialog and proceed.